In the rotated-table section of the table self-test, the out variables that receive the row and column from CellAtPage are named `rr` and `rc2`. These names say nothing, and the report lines that print them are hard to read against the cell coordinates they check. The variables should have names that plainly mean row and column. Behaviour and report text stay exactly as they are.

The rotated-table check sets `t.Rot = 20`, takes the centre of `CellRect(1, 2)`, and asks `CellAtPage` which cell that point falls in. It prints the result, probes the corner of `CellRect(0,1)` (a border point the comment says does not count), and then does the same for the centre of the merged cell `CellRect(0,0)`, expecting 0,0. All three calls reuse the pair `rr`/`rc2`. The "2" suffix suggests a second column variable that doesn't exist, and `rr` reads like an abbreviation of the rectangle `r12` declared just above. I'm renaming them to `row` and `col`, matching the order of the `CellAtPage` out parameters. The same kind of cleanup is going into the other self-tests, such as `s2` becoming `scale` and `per`/`got` becoming `reader`/`pixelAt`.

I'm keeping this a pure rename. I won't split the variables per call or add assertions, because the test reports values rather than failing. Before settling on the names, I need to confirm that `row` and `col` don't clash with any other local or outer variable in this method. The concatenated report strings must produce identical text, so the existing output comparisons still hold. No new test is needed beyond rerunning the self-test and checking that its report is unchanged.